The CTe cancellation event processor still logs its messages with old, inconsistently named entries: English abbreviations, lowercase "evt" prefixes and one unreadable name. Other processors are moving to the shared Portuguese-named message catalog. The cancellation flow should do the same. Each situation it handles should log the catalog entry that matches it: resend of an already processed event, refused cancellation, invalid certificate, the sending step, malformed XML, corrected event date and successful cancellation. Then operators and the ERP see the same codes and texts whichever processor logged them.

Today this processor passes members of `Messages` to `InsertLogMessage` and `InsertLogStatus` through `GetHashCode()`. For an enum that gives the member's underlying value, so the numeric code stored in the log is whatever value each member has. The names in use are `EvtAlreadyProcessed`, `CancelationNotPermitted`, `InvalidCertificate`, `CancelingCTe`, `InvalidXML`, `Evtndigitaudhevento`, `evtCteOk` and `evtUpdateEventDateAndHour`. `Evtndigitaudhevento` is unclear as a name. The others read like an older, English-named set of messages. Other processors, such as the EPEC flow, the AD-e queue handling and the abstract sender, are being pointed at Portuguese-named entries such as `ErroArquivoMalFormado` and `FalhaDeComunicacaoComADe`. Left alone, this file would keep a vocabulary of its own.

I keep the call sites and swap only the enum member at each one. That is the least disruptive route. The log services, the `MessageKindEnum`, `StatusMessages` and `ErrorType` arguments, and the order of the queued `methoManager` steps all stay as they are. Each old entry maps by meaning. The resent-event case uses `EventAlreadyProcessed`. The refused cancellation uses `ErroDocumentoCancelado`. The certificate failure uses `CertificadoInvalido`. `GetSendingEventMessage` returns `EnviandoEventoCancelamento`. The send exception uses `ErroArquivoMalFormado`, the same entry the abstract sender now uses for its malformed-file error. The successful cancellation logs `DocumentoCancelado`.

Two old entries, `Evtndigitaudhevento` and `evtUpdateEventDateAndHour`, both describe the event date being corrected and the event being resent. They both become `CorrigidaDataDeProcessamentoEReenviadoEvento`. The two paths then log the same code. I think that is right, but I should confirm nothing downstream relied on telling them apart. I could have kept thin aliases in the old set and pointed them at the new values. That would keep the confusing names alive, and the aim is for every processor to speak one catalog. Here `Messages` stays unqualified, while the AD-e file spells out `JalvaTec.eFormsMessages.Messages`. I still need to check which type the unqualified name resolves to in this file.

The certificate path needs care. It reads the `DescriptionAttribute` off the enum field by reflection, and the comment warns that this throws if the attribute is missing. `CertificadoInvalido` must carry a description, or the invalid-certificate branch fails before the event is created and the process status is set. The same member is also passed as the status code to `InsertLogStatus` with `ErrorEdoc`, so its numeric value lands in the status log too.

Switching members can change the numeric codes that get stored. Any report, ERP integration or database lookup keyed on the old numbers may need a look. So may the message table that turns codes into text. Values that are hard-coded elsewhere, like the bare `215` in the schema validation code, are untouched by this. Other processors still to move should get the same treatment.

A test should check the code logged on each path. Those paths are the resent-cancellation branch, the refused-cancellation branch alongside `NotAllowedAutCancel`, the invalid-certificate branch with a non-null description, the exception path that sets `cStat` to 999, and the success path alongside `Authorized`. It should also confirm that both date-correction paths log the same entry and that `GetSendingEventMessage` returns the sending-cancellation entry.